After a successful save in the file browser, closing the dialog still fires the cancel callback. Callers are then told the user cancelled even though the save went through, and may undo or discard work. A completed save should not report a cancellation.

Both save paths in FileBrowser call finalClassPathListener with currentPathBeingShown, name, className, observation and prev, then call CloseBrowserDialog. One of these paths is the Zalrevia save branch. An existing comment there says cancelListener is not cleared there, so closing after the save still calls the cancel callback. Because cancelListener is probably invoked when the dialog closes, a caller gets both a success notice and a cancel notice for the same save.

My fix is to set instance.cancelListener to null after the final listener runs and before CloseBrowserDialog, in both paths. The comment needs rewording to say the listener is now cleared. I am not changing CloseBrowserDialog itself, because that would also affect real cancels. A real cancel should still call the callback. Reopening the dialog probably sets a new cancelListener, but I still need to check that. A test should check that a save calls only finalClassPathListener and not the cancel callback, and that closing without saving still calls it.